When the CA runs in basic mode, the Own PBX tab and the Common contacts show none of the PBX's extensions, and so no line states either. Only the CA's own extension row comes through. Basic-mode users should see every extension of their PBX with its live state, for example a ringing line, the way other modes do.

In the handler that processes the server's common contact list, basic mode has an early exit. After it picks out the own-extension row into CDataBuffer.ownExtCommonContactDr, it sets CDataBuffer.g_dtServerComContactList to null and returns. That skips everything below, including the copy of the PBX's extensions. This is why basic mode shows only the own extension. The fix is to drop that early exit so basic mode goes through the same processing as the other modes. I prefer that to adding a separate basic-only path, because the full list is already there and the later code already handles it. I still need to check that nothing else in basic mode depends on the list being null.

The tests change too. The Screen Pro login test currently expects only "Head office" in Common. It now has to expect Head office followed by Alice, Bob, Carol, Dave and Eve. In the contacts tests, the fixture's CA is Basic-Express through the CA server. A new test there should select the OwnPBX tab and read the bound rows of the inner grid. It should check that extensions 102 to 105 appear with their names. It should then place a call from 104 to 105 and wait up to 10 for 105's ExtStatus to leave Idle. A finally block should hang up 104 so the call does not leak into other tests.